The call to ObjComm.waitforvalidMsgs in this configuration-phase test passes named arguments (delay, issdUpdateCounter, statusMessage) that do not match the method's actual parameter names, so the test does not build. It needs to compile and keep the same 120 wait, counter and status list.

The PDX_PRX_CFG case with index 2 starts the test on the responder-side coil. It then calls waitforvalidMsgs with the labels delay, issdUpdateCounter and statusMessage. The sibling configuration tests use those same labels, and they are being moved to iEstTimeSecs, iPrevIndex and statusmsgdatalst. So those three are probably the real parameter names on this waitforvalidMsgs overload, and the old labels no longer bind. I am keeping the named style instead of switching to positional arguments. The parameter order of this overload is unclear, and names guard against silently swapping the 120 and the update counter, which are both numbers.

The values stay exactly as they are: 120, ObjComm.iFWmsupdateCount and _helperClass.AddStatusMsgs(). Only the labels change. Other test files get the same renaming, including ones that also pass iInitTimeoutSecs, so each call site needs its own check against the method signature. A build of the whole project is the real test. A run should show that one capture is still added to qIvalidationhelpers.